Saving a new task with the "email" option ticked is supposed to notify the assigned user. Nothing in the activities test suite checks that this notification is actually sent, or that it points back to the task. A regression in task notifications would therefore go unnoticed. We want a test that saves a task with notification turned on and confirms that the assignee receives a message naming the task and linking to its view page.

ActivitiesTests drives the running test site through SiteClient and CRMSite. It already covers creating, editing and deleting tasks. It has no way to observe outgoing mail, so it cannot confirm the notification that saving a task with ckEmail checked should send. There is a MailServer fixture that can list messages by recipient, so I will make the class implement IClassFixture<MailServer> and take it through the constructor. Standing up a mail capture inside the test would duplicate that fixture. As a class fixture it is shared by every test in the class, and that suits the mail checks.

Because the fixture is shared, the mailbox for admin@localhost can hold messages from other tests. So I will not take the first or last message. I will search for one containing "New task assigned to you: " plus a subject made unique with CRMSite.Unique. The test logs in as the administrator, whose address is probably admin@localhost; that is worth a look. It submits the task form with only the subject, ckEmail and Save, reads the task's uniqueID back from the database, and checks that the redirect lands on /viewtask.aspx. It then requires that a matching message exists and that it contains /viewtask.aspx?id= followed by that id. That pins down both the recipient and the link.